Writing a single bit of a DLMS register fails or hits the wrong object, because the write request's address is built from the object info's string form and not from its logical name. Bit-level writes should address the object by its logical name, as the protocol expects.

In the bit-write path, the code reads the current value, patches one bit with SetBitValue at position Index - 2, and passes the result to _dlms.DlmsWrite. The first argument it passes is dlmsObj.DlmsObjectInfo.ToString(). DlmsWrite probably expects the bare OBIS logical name. I still need to check what DlmsObjectInfo.ToString() returns, but it likely includes the class, the attribute index, or other formatting. Either way, the meter or the DLMS layer can't resolve that string as a logical name. The LogicalName property already exists on the same object, so passing it directly is the simplest fix. Patching ToString instead could break logging or anything else that relies on it.

Index, ObjectClass, val, DataType and ct stay exactly as they are, and so does the bit arithmetic. I should check the other DlmsWrite and DlmsRead call sites for the same ToString pattern. A test should confirm that DlmsWrite receives exactly LogicalName for a bit write.